The ER model table class carries misspelled private field names: the dictionary holding check constraints is spelled "_checkContraints" and the one holding indexes is spelled "_indexs". These typos make the code harder to read and search, and they look careless next to the correctly spelled public members such as AddCheckConstraint and CheckConstraintKeysEnumerator. The same cleanup is being done for similar misspellings elsewhere in the solution, such as a document-parsing method in the configuration code. The goal is correct spelling throughout, with no change in how tables store or expose constraints and indexes.

Today the class keeps its check constraints in an IDictionary named _checkContraints and its index definitions in one named _indexs. Both are created as Hashtables in the constructor. AddCheckConstraint, GetCheckConstraints and CheckConstraintKeysEnumerator read and write the first. addIndex, indexKeysEnumerator and indexKeyColumnsEnumerator use the second, where each index key maps to an ArrayList of column names. Nothing is broken at runtime. The names are simply misspelled, and that trips up anyone grepping for "constraint" or "index".

I plan to rename the fields to _checkConstraints and _indexes and update every reference in the constructor and the six methods. Both fields are private, so no other file can refer to them and nothing outside this class needs to change for it to compile. I am deliberately keeping the public method names as they are, including the lowercase addIndex, indexKeysEnumerator and indexKeyColumnsEnumerator, even though they break the casing of their neighbours. Renaming public members would break callers elsewhere in the project. That belongs in a separate, deliberate API change, not a spelling cleanup. The same reasoning as for the private fields applies to the private ParseDocuement method in the configuration reader, which I am renaming to ParseDocument together with its single call site.

Behaviour must be identical. The storage types stay the same, addIndex still creates a list the first time a key is seen, and AddCheckConstraint still uses Hashtable.Add, so a duplicate name still throws. Existing tests should pass unchanged. A useful regression test adds two columns under one index key, checks that indexKeyColumnsEnumerator returns them in insertion order, and checks that a check constraint round-trips through AddCheckConstraint and GetCheckConstraints.